The panel's context-menu "Edit family" operation has no test covering it. We want coverage showing that choosing it for a family loaded in the project actually opens that family in the editor: the active document becomes a family document whose owner family matches the one picked. Without this, a regression in that path would go unnoticed.

The panel tests already drive context-menu operations through a ContextOperation helper that starts at the operation itself. That sidesteps the handler's ExecuteOne, which reports failures through WPF (Dispatcher, MessageBox) and so cannot run in a test. Nearby tests use it for other operations, for example one that checks DoorOnLevel1 is still present in the document, but nothing exercises ExecuteEditFamily. The check I care about is what the UI ends up showing: after the call, model.Ui.ActiveUIDocument.Document should be a family document, and its OwnerFamily.Name should equal the loaded family's name.

To get a real family, I write a small temporary .rfa text file with a category and a type, using a GUID in the name so parallel runs do not clash. I load it inside a transaction using OverwriteFamilyLoadOptions and delete the file once the load is done. Deleting it also tests that editing works from the loaded family and not from the file on disk. I pass the family name and neutral values for the remaining ContextOperation arguments.